When an IFC model object fires a change event, a listener that adds or removes listeners on that same object during its callback breaks the notification loop. Listeners should be able to subscribe or unsubscribe from inside a callback without the event firing failing.

Right now `fireChangeEvent` walks `changeListeners` directly with its iterator and calls `ifcModelObjectChange(this)` on each entry. The comment puts the whole burden on callers: the listener set must not change from inside a callback, or the iterator may fail. A listener that unregisters itself once it has seen one change, or one that registers a further listener, changes the collection while the loop holds a live iterator on it. That iterator is probably fail-fast, so the event is cut short. I am fixing this by taking a snapshot, `new java.util.ArrayList(changeListeners)`, and iterating the copy. The callback can then change the live set freely.

I prefer this to guarding with a flag or queuing changes until the loop ends. Those options add state to every object for a rare case, while the copy is cheap for small listener sets. The snapshot has its own semantics. A listener removed during the loop still gets this event, and one added during the loop waits for the next event. The null check stays, because the set is null until the first listener is added. The same loop appears in many `fireChangeEvent` copies across the model classes, so each one needs the same change, and the outdated warning comments go too. A test should register a listener that removes itself, or adds another listener, inside `ifcModelObjectChange`. It should then check that firing completes and that every original listener was called exactly once.